Every screenshot taken on the same day gets the same file name, because the name holds only the date. Each new capture overwrites the previous one, so players keep just the last shot of the day. Each capture should get its own file.

Right now ScreenshotController builds the path as "Screenshots/Heliborne Screenshot" plus DateTime.Now.ToShortDateString(). Dots and slashes are replaced with dashes, and ".png" is appended. The only varying part is the short date, so two captures on one day resolve to the same path and the second replaces the first. The fix is to add the time of day, down to milliseconds, after the date. That keeps names readable, and they sort alongside the existing date-only files. I read DateTime.Now once into a local so the date and the time come from the same instant and cannot disagree around midnight.

I use the explicit format "HH-mm-ss-fff" rather than ToLongTimeString. The explicit format avoids colons, which Windows forbids in file names, and avoids AM/PM text that varies by culture. I append the time after the Replace calls because the format contains no dots or slashes. Two captures within the same millisecond would still collide, which is acceptable for a keypress. A test should check that two captures a moment apart produce distinct names that contain no colon.